When a user's US_CO_DT falls on February 29, computing the log period in a non-leap year fails, because 02-29 of that year is not a valid date. The period start should fall back to the last valid day of that month so log creation keeps working for these users.

At present LO_START is built by joining DateTime.Now.Year with US_CO_DT formatted as "MM-dd" and parsing the result with Convert.ToDateTime. If US_CO_DT is a February 29 and the current year is not a leap year, the string names a date that does not exist, so parsing throws and the log entry is never written. The string round-trip also depends on how the current culture parses dates, which is fragile. I'll build the date directly with new DateTime, passing the current year and the stored month. For the day I'll take the stored day, capped with Math.Min at DateTime.DaysInMonth for that year and month.

Only February 29 can actually be capped, since every other month has the same length each year. LO_END is still LO_START.AddYears(1), so the one-year span stays as it is. Tests should check that a stored 2020-02-29 read in a non-leap year gives February 28 of that year, that it gives February 29 in a leap year, and that an ordinary date such as 2019-03-15 keeps its month and day.